The SurveyData3D entity in Callemex.Entities exposes almost none of its underlying data. Callers cannot see or set which survey a 3D data record belongs to. There is also no convenient way to build instances that are already marked for deletion, so sending deletions of these records by id is awkward. The entity should link to its owning survey through both the navigation reference and the id, with change tracking working as it does on the other entities. It should also support bulk and single creation of deleted instances by id, and offer a validation hook like its sibling entities.

Right now the SurveyData3D wrapper ends at an empty ClearNavigationProperties. It has no members that reach PocoInstance.Survey or PocoInstance.SurveyId, so the owning survey is invisible through the entity layer and is not serialized as a DataMember. I am adding the same plumbing to several sibling entities at once, with a Survey reference on some and a Tax reference on another, so I will follow that one pattern here. I will not write a one-off version for this entity.

The Survey getter lazily wraps the POCO's Survey through GetOrCreateEntity<Survey>() and caches the result in _survey. The setter runs when the reference changes or when the value is null, so clearing the link always takes effect. It updates the cache and PocoInstance.Survey, calls FixupSurvey with the previous value, and raises OnNavigationPropertyChanged. FixupSurvey does nothing during deserialization. Otherwise it copies Survey.Id into SurveyId and, if change tracking is on, records the original value. SurveyId goes through ValidateIntReferenceIdProperty with a ResetSurvey callback. When the id is changed to something that no longer matches the cached Survey's Id, the reference is set to null. That keeps the id and the reference consistent in both directions. The IsDeserializing guards matter because the order in which serialized members arrive is not fixed.

For deletions I am adding CreateEntitiesAsDeleted(List<int>). It returns an empty Collection<CallemexEntity> for a null list and otherwise builds each entry with CreateEntityAsDeleted(id), which creates an instance with that Id and calls MarkAsDeleted. This needs System.Collections.ObjectModel and System.Collections.Generic. ValidateEntity starts out empty. Tests should check that assigning Survey sets SurveyId, that changing SurveyId to a different id clears the Survey reference, that assigning null clears it, and that the deletion helpers return the right number of entities, all marked deleted, with an empty result for a null list.